The cached SQL for summing not-sent wallet transactions is read without a lock while another thread may be adding to it. A plain Dictionary does not support reads that run alongside a write, so parallel callers can hit exceptions or corrupt lookups. Reading this cache must work correctly when many threads ask for it at once, including for different program types.

GetNotSentWalletTransactionsSumSql uses a double-checked pattern. The first TryGetValue on notSentBalanceTransactionsSumSql runs outside any lock for speed. Only the build-and-Add path is taken under lock on the dictionary. The comment guards against two threads adding the same key. It misses the real hazard: a thread can read the dictionary while another thread, holding the lock, is adding a different program type. Dictionary gives no guarantee for a read that overlaps a write, because Add can resize the buckets mid-read. So the unlocked fast path is the bug, not the duplicate add.

Wrapping the first read in the lock as well would fix it, but then every call takes the lock, which defeats the cache. Switching the field to ConcurrentDictionary makes the unlocked read legal. I keep the lock so the SQL, which needs session.GetDiscriminatorValue over several subclasses, is still built only once per key. ConcurrentDictionary offers TryAdd instead of a public Add, so the write becomes TryAdd. Under the lock the key is probably already checked a second time, so TryAdd should never meet an existing key, and ignoring its result is fine. The comment needs rewording to give the true reason. The field's doc comment about filling under a lock stays accurate. A test should call the method from many threads across several program types and check that nothing throws and each type gets one stable string.